In the connection window's firmware update flow, several exit paths leave things in a bad state. If the port fails to open, building the error message can itself throw. When the identity check fails or no update is needed, the serial port is left open. After the flow ends, the user may not be able to close the window. If a later step returns no result, the UI is not reset. Each of these early exits should leave the window usable and the port released.

The catch around opening the connection formats E029 with instrument.Serialport.PortName. If the failure happened before the instrument or its port was set up, that line throws a second exception inside the handler, so null-conditional access is the minimal fix. Once we are connected, the flow returns early when CheckIdentity fails or when RequiresUpdate is false. Neither path closes the port, so the next attempt probably finds it busy. I'll await ModbusHelper.ClosePort before each of those returns. In the no-update case I close the port before showing the I078 message, so it is free while the dialog is up.

Later, in the try/catch that ends the update, canUserClose is probably set only on the success path, so an exception leaves the window stuck. A finally block that sets it to true covers both outcomes. Further down, after WorkingInstrument is cleared, UpdateUI(false) comes after the result2 null check, so a null result skips the reset. Moving it above the check fixes that. Tests should cover the following: a failed open produces the message, not a crash; rejected identity and up-to-date instruments release the port; the window can be closed after an exception; a null result2 still resets the UI.